The loot spawning code in FB_game_loot decides how many ammo, weapon, medical and explosive drops to create. It uses count variables named amount_2 through amount_5. These names say nothing about which loot category each one controls, so anyone reading or tuning the drop logic has to trace every variable back to its if-block. The comments also refer to these opaque names. I want the counts renamed so each one clearly belongs to its category, and the comments to match. Spawn behaviour and drop probabilities must stay exactly as they are.

Right now the spawn routine rolls four "gate" values: amount_weapons, amount_medical, amount_ammo and amount_explosion, each from GET_RANDOM_INT_IN_RANGE 1 to 100. It also rolls four count values named amount_2, amount_3, amount_4 and amount_5. The ranges are 0 to 6 for amount_2, 0 to 4 for amount_3 and amount_4, and 0 to 3 for amount_5. Each gate decides whether that category spawns at all. The count then runs through a chain of cumulative `>=` checks to decide how many drops are made. The trouble is that nothing ties amount_2 to ammo or amount_5 to explosives except where they happen to be read. The gate variables already have category names, so the counts read as leftovers.

The fix is a pure rename. amount_2 becomes amount_ammoCount, amount_3 becomes amount_weaponsCount, amount_4 becomes amount_medicalCount, and amount_5 becomes amount_explosionCount. The new names put the category in the existing amount_ prefix, which fits the gate variables beside them. They also end in Count, which keeps them apart from the gates.

I could have folded the repeated if-blocks into loops over the count. That would change structure and make this harder to review, and it is not what is being asked for. Renaming alone keeps every call and argument the same, in the same order. That matters here because each CreateLoot* call makes its own GET_RANDOM_INT_IN_RANGE calls inline. A restructure could quietly change how many random draws happen, or in what order.

The comments that name the old variables need to be updated too. One says an ammo batch "gives 0 to 5 drops from amount_2". Another says the cumulative checks "turn amount_2 into a drop count". Others mention amount_3 for weapons and amount_4 for medical. Leaving them stale would undo the point of the change. The probability notes (70, 60 and 40 of 99 rolls passing) and the remark that the explosive range 1..2 always yields 1 stay as they are, because none of that logic is touched.

The same cleanup is happening in neighbouring code as part of this effort. The grenade pickup class cz becomes GrenadePickUp, with fields lk and lj becoming item and spawn. The li initializer becomes script. The FB_game field planePositionCheched becomes planePositionChecked, and the UIText locals get descriptive names. Those edits are separate, but anything that references the renamed fields must be updated together with them. I should search the project for remaining references to planePositionCheched and the old pickup member names to make sure the build stays consistent.

Since behaviour must not change, the main check is that the project compiles and no old identifier survives. A useful test would stub the random source with fixed values and assert the number of CreateLootAmmo, CreateLootWeapon, CreateLootMedical and CreateLootExplosion calls. Two example cases are amount_ammo at 30 with amount_ammoCount at 3, which should give three ammo drops, and amount_medical at 59, which should give no medical drops regardless of the count. The gate boundaries at 30, 40 and 60 should also be checked, since they are easy to get wrong. The test should confirm that the counts before and after the rename match for the same seeded sequence.